The activity lookups don't compile. The loops over the stored activities can't reach activity members, and callers such as city setup, the worker red bag and dragon ball look up activity types by names that don't exist. Activity queries by type need to build and work again.

In ActivitiesData, the static helpers that scan m_activitiesData.Values use `var` for the loop variable. These are the type-removal loop, GetDataByType, HasTypeActivity and GetFirstDataByType. The bodies then call item.GetActivityType() or read item.m_scrData.iType. The map's Values probably enumerate as object rather than ActivitiesData, so `var` types the loop variable too loosely and those member accesses fail to build. Declaring the loop variable as ActivitiesData makes foreach cast each entry. This is less intrusive than retyping the container itself. It assumes every stored value really is an ActivitiesData, which I should confirm where entries are inserted.

The callers pass type values through enums that don't resolve. Examples are ACTIVITY_LIST, E_ActivityType and ActiveEnum. They need a single activity-type enum whose values match the server's iType. A test should check that GetFirstDataByType finds a registered activity by its type and returns null when none exists.